The path-finding code reads badly. Its local variables have placeholder names such as num, vector, vector2, position2, polygon2, node2, node3 and array. In the A* neighbour test, the start-position handling and the corridor rebuild, nobody can tell which value is a polygon index, a hit point, a neighbour node or a direction without tracing every use. This makes the search logic hard to review and easy to break. I want these locals renamed to say what they hold, in the path finder and in the follower that walks the path, with no change to how either behaves.

The path finder works, but its locals are almost all generic. In Start, the result of FindObjectsOfType is called array, and the value returned by Pick is called num. The same name num stands for a polygon index in Start, the ray-pick method, the position-based end setup and the start-location update. In TestPolygonConnection it instead holds the corridor distance from RecalculateCorridor. Anyone reading has to work out from context that one num indexes nodeStorage while another is compared against distanceFromStart. In TestPolygonConnection the neighbour polygon is node2 and its search node is node3. In the corridor rebuild a Polygon is node2, and two Polygon locals are named startNode and endNode. Those names clash in meaning with the fields this.startNode and this.endNode, which are PathFinder.Node objects, not polygons.

The fix is purely local renaming. Every result of Pick or PickPolygon becomes polygonIndex. The out point from PickPolygon becomes hitPoint. The transform position used for the start comparison becomes currentPosition. polygon2 becomes polygon, since nothing else named polygon is in scope in that block. In EstimateDistance, vector becomes difference. In TestPolygonConnection the neighbour becomes neighbour and neighbourNode, and the corridor length becomes distance. In the corridor loop the per-node polygon becomes polygon, and the endpoints become startPolygon and endPolygon. That removes the apparent overlap with the fields of the same name.

I considered going further. I could fold the duplicated assignment blocks in the open and update branches of TestPolygonConnection into one helper. I could also tidy the odd direction.Normalize() followed by direction.normalized in the follower. I'm leaving both alone. Either one mixes a behavioural or structural change into what should be a rename a reviewer can check token by token. The same goes for the distance used in the heuristic: EstimateDistance is called against this.startPosition, and I'm not touching that.

The main risk with renames is shadowing or capture. Two places need a check. In the start-location update, polygon must not collide with another local in the same method. In the corridor rebuild, startPolygon and endPolygon must not be confused with this.startNode and this.endNode. Each new name must also be unique within its method so that no out or ref argument silently rebinds. UpdateLocation(ref currentPosition) and PickPolygon(ray, out hitPoint) must still write into the same variables that are read afterwards. The explanatory comments stay where they are. For example, the one about comparing positions in mesh space and the one about projecting onto the polygon plane still describe the renamed code correctly.

PathFollower gets the same treatment because it is the main consumer and has the same problem. In Update, num becomes step, vector becomes position and vector2 becomes direction. In the gizmo drawing, vector becomes previous. Its comments about ignoring height and about the reach threshold of one frame's step keep referring to the same logic. Nothing outside these methods should depend on local names, though any other callers of PathFinder probably deserve a quick look for similar names worth aligning later.

There is no new behaviour to test. What a check should pin down is that a path computed between fixed start and end points on a known mesh gives the same node positions as before. Picking a point off every polygon should still fail. A follower stepping at a given speed and delta time should still advance nextNode once the horizontal squared distance is within step squared, and should still snap onto the polygon plane. If that comparison still matches after the rename, the change is just the readability improvement it is meant to be.